The object presenter still identifies its fields through the old MesaBaseEnums.FieldType values and checks change notifications against the old NameGuidTypeChanges flag names. The model, the view and the change details now use the ObjectField identifiers, where the subtype field is called Class, and the ...Changed flag names. The presenter should use those same identifiers, so that editing the name or subtype reloads and validates the right control, and so that renames or subtype changes made elsewhere reach the loaded object. Until it does, the presenter is out of step with the rest of the code.

Today the presenter keys every field by casting MesaBaseEnums.FieldType to int. The Name setter saves through the model and then reloads only the Name control. The SubType setter sets _model.SubType and reloads the SubType control. New reads the name from the view by the same Name key, and the validation switch dispatches on FieldType.Name and FieldType.SubType. The change handler tests changeDetails.HasChanged with NameGuidTypeChanges.Name, SubType and Inactive. The rest of the code now names fields through ObjectField: in the record class, SubType reads and writes ObjectField.Class and Inactive reads and writes ObjectField.Status. Linked-record items also map onto ObjectField.Name and Class. So the presenter refers to identifiers that no longer line up with the others.

I could keep the old enum and rely on its numbers happening to match. But the view and the model receive plain ints. If the two enums ever disagree, LoadControls would refresh the wrong control or the validation switch would fall through without saving, and nothing would warn. Using ObjectField here as well makes the integers agree by construction. The subtype maps to ObjectField.Class, not to a SubType member. For the change flags I switch to NameChanged, SubtypeChanged and InactiveChanged, keeping the same three checks and the same assignments.

The switch cases must stay distinct constants, and Name and Class are different members, so that holds. I still need to look at whether other spots in this presenter, or in its view, use MesaBaseEnums.FieldType. A test should check four things: setting SubType reloads the control keyed by ObjectField.Class; validating a value for Class calls SaveSubType with the parsed integer; a notification flagged SubtypeChanged for the loaded ObjectId updates SubType; and New still falls back from the form to the model to "New Item" when the Name field is empty.